The spherical edge class no longer lines up with the geometry types around it. It still calls the old box-merge method, reads a point's longitude and latitude under names those types no longer use, and does not expose an edge's start point, arc centre and turn direction under the names that SphericalPolygon and IntersectionEnumerator now read. Until that is fixed, the polygon and intersection code cannot be built or used for route checks. Please bring the edge class in line with the current names, with no change to its geometry.

The edge keeps its arc centre in _p1, its start in _p2, its end in _p3 and its turn direction in _left, with _radius for arcs. Its bounding-box code grows boxes with Include, first for the pair of boxes whose centre picks the reference meridian and then for each quadrant extreme of an arc. It takes that meridian from center.Longitude. The great-circle sizing and the high-latitude radius padding both read TrueLatitude.Degrees. The surrounding code now reads boxes through Union, box centres through LongitudeDegrees, and latitudes through the plain Latitude. SphericalPolygon, for example, already writes bounds = bounds.Union(...) and bounds.Center.LongitudeDegrees.

The fix is a rename, not a redesign. Where the edge merges boxes I switch to Union. Where it reads the centre longitude I switch to LongitudeDegrees. The five TrueLatitude reads become Latitude.Degrees. I could instead add back the old names on GeoBox and GeoPoint as aliases, but then there would be two names for one thing on types used across routing. The callers have already moved, so the edge should move with them.

The reverse is true for the names the polygon and enumerator read from an edge. Start, Center and Clockwise are read in many places there, so one alias each on the edge is the smaller change. They return _p2, _p1 and _left. I will add a comment giving that mapping and noting that the four-point constructor takes its arguments as centre, start, end, direction, since the field numbering does not match the reading order. Clockwise returns _left as it is. Whether "left" and "clockwise" mean the same sense in every caller is something I still want to check against how SphericalPolygon and IntersectionEnumerator use it, rather than assume it.

One semantic point needs a look. The first merge assigns its result (box2 = box2.Union(box1)), while the quadrant loops call box.Union(...) and drop the return value. If Union returns a new box instead of changing the receiver, the loop calls must assign back to box. Otherwise the arc extremes would silently stop widening the bounds. I will confirm how Union behaves before settling the loops. The latitude swap also assumes that Latitude means the same geodetic value TrueLatitude gave. Both the scale formula and the latDiff and maxLat sizing depend on it.

The other pieces belong to the same effort and live on their own types: Vertices on GeoBox, ClampedLatitude, FinalBearing, IntersectionsWith, and the FirstRegion naming on the enumerator pair. Tests should pin down the following. An arc edge spanning several quadrants still yields a box that contains every quadrant extreme. Two legs either side of ±180° still intersect after longitude normalisation. The radius padding still gives 150 NM for 100 NM at 65°, as the comment states. Start, Center and Clockwise return the start, centre and direction passed to the four-point constructor.